The money rain power-up keeps a counter of coins that are still owed, but the counter is named as if it tallied coins already spawned. Anyone reading the spawn-timing check gets the logic backwards, because the counter starts at the full coin count and goes down. Rename it so the name matches what it holds, with no change in behaviour.

In PowerUpManager, StartPowerMoneyRain sets m_fNumCoinSpawned to m_COPowerUpMoneyRain._NumCoins, and the update loop decrements it each time a coin drops. The spawn condition compares this value times the per-coin interval (_ActiveTime divided by _NumCoins) against m_fTimerMoneyRain. So the field really is "coins still to spawn", and the comment above the check already says "still owed". The name m_fNumCoinSpawned contradicts both, and a maintainer might "fix" the check by inverting it or by incrementing the counter.

The fix is a pure rename to m_fNumCoinsToSpawn at the declaration, the assignment in StartPowerMoneyRain, and the condition and decrement in the update. I'm not changing it to an int or rewriting it to count up. That would alter the arithmetic, and the rest of this file treats the value as a float. The field is protected, so I still need to check whether any subclass or other code uses the old name. Editor-serialized data shouldn't matter, since the field isn't public or marked serializable in these lines. A test would only need to confirm the behaviour stays the same. For example, 10 coins over 5 s should still drop the first coin once the timer falls below 5.0 and the next below 4.5, with at most one coin per frame.